The median of the active temperatures for the LFT and DCT sections fails when no samples qualify. With a sample count of zero the calculation reads past the end of the array. An empty set should produce a clear "no value" result (-1.0) and not crash.

In both median blocks, `rest = iCountSub % 2` is zero when `iCountSub` is zero, so the even branch runs. `pos` is clamped to 0 by `Math.Max(iCountSub / 2 - 1, 0)`, and the code then reads `tempAct[0]` and `tempAct[1]`. If there are no samples, those entries are either out of range or leftover and meaningless, so the function throws or stores a bogus median in `TempActMedianValue`.

I'll guard for zero count before the parity check and assign -1.0 as the sentinel for no value. Touching the `Math.Max` clamp would not help, because the read of `pos + 1` is still wrong. The same guard goes into both the `dshLFT` and `dshDCT` blocks. I still need to check that consumers of `TempActMedianValue` handle -1.0. Tests should cover a count of zero (yields -1.0, no exception), one sample, and two samples, and confirm that odd and even counts give unchanged results.